In the report designer's Properties window, some property editors lay out badly. The editors made of a text field with a "..." button (for example the Detail area's DB_sel_table) keep the width they were built with. So when the Properties window gives them another width, the button no longer sits at the right edge. On Mono the "..." and "Font ..." buttons also show no text at all. Both problems should be fixed so the editors look right on .NET and on Mono.

Right now the two text-plus-button editors place the text field and the "..." button with fixed bounds computed from the `width` passed in. The button goes at `width - 30` with a width of 30. Nothing tells the child controls to follow a later resize. The Properties window probably sizes these editors itself, so the button ends up in the middle or beyond the edge. I want the text field anchored Top|Left|Right so it stretches. I want the button anchored Top|Right so it stays glued to the right border. This is simpler than overriding OnResize and recomputing bounds. The first and third editors have the same construction, so both need it. The font editor uses fixed 80/50 positions and is not a "..." field, so I leave its layout alone.

The empty button text on Mono is the same issue RColorField already works around by giving its button an explicit Arial 10 font. I copy that into all three buttons here, including "Font ...", and keep the comment pointing at RColorField so the reason stays visible. A test should take the DB_sel_table editor from the Detail area and assert that its button's Right equals the editor's Width. That shows the anchoring works after the window resizes it.